Several Highcharts options take either an object/string or a boolean under the same JSON key: "animation", "nullFormat" and "shadow". When a user sets both forms on one tooltip-like options class, for example the Animation object together with AnimationBool, or NullFormat together with NullFormatBool, serializing the chart throws ArgumentException for a duplicate key, and the chart doesn't render. Serialization should not crash in that case. The boolean form, which is written last, should win, and this should hold in every options class that has these paired properties.

Right now ToHashtable writes each non-default property into a Hashtable with h.Add. The object form of animation, nullFormat and shadow is written first, and its boolean sibling is written a little later under the same key. Hashtable.Add refuses an existing key, so whenever both members of a pair differ from their defaults, the second Add throws ArgumentException. The comments next to these lines already admit that only one of the pair may be changed, but nothing in the API stops a user from setting both. ShadowBool defaults to false, so even setting it to null counts as a change and causes the throw.

The least invasive fix is to write the boolean form with the indexer, h["animation"] = AnimationBool, and the same for nullFormat and shadow. The indexer replaces an existing entry or inserts a new one, so the boolean value silently overrides the object form. I thought about throwing a clearer error, or skipping the boolean when the object is present. But the bool is the simpler and more explicit setting, and letting the later assignment win fits how the writes are already ordered. I'm leaving the first Add of each pair alone, because at that point the key cannot exist yet. The comments that describe the throw are now out of date and should be reworded or dropped.

The same generated pattern appears in many sibling options classes, so every AnimationBool, NullFormatBool and ShadowBool write needs the same change. There are probably more classes than the ones I open first, and a search for those Add calls should find the rest. A test should set both forms of each pair, check that serialization doesn't throw, and check that the emitted key holds the boolean. It should also confirm that setting only the object form still emits the object.